The built test scenes give the player rig and the level managers, but nothing in the room to interact with. So none of the world's gameplay can be exercised in tests: locked and keyed doors, the code keypad, drawers and the cabinet, the lever, the hanging light, letters, and the shovel, wall, valve, vault-key and sword quests. I want each level scene to hold a small set of these objects, with stable UIDs so that save and restore can be checked. Scene 10 should register only the carried items' templates. Each object should behave as it does in the game.

Right now the scene setup calls PlayerRig and LevelManagers for every index. Scene 10 then returns, and the other scenes go on to Level. The objects section is only a heading with nothing under it. A test therefore has nothing to tap, so Door, DoorCode, Drawer, DrawerSwing, PullLever, HangingLight, ReadLetter and the InteractiveQuest types never run against real saves, prompts or level loads. The inventory's itemManifest also never gets the templates it needs, so carried items could not be restored by name or UID after a level change.

I'll add one step for the world objects and call it right after LevelManagers, before the index-10 return. The templates come first in that step and are registered on every scene, because scene 10 still needs them. The level-only objects follow the return. Each template is made into a prefab and appended to the manifest of the last Inventory found, which is the one the rig just built. I'd rather not reach into the rig builder for this. It keeps all item definitions next to the objects that use them. A placed item copies its template's UID, name, description, icon and sound, so pick-up and restore probably agree on its identity.

Doors need care. The scripts swing doors about local z, so I hinge each door on its west edge inside a frame rotated -90 about x. That turns the door's local z upward, and the collider is offset by half the width so the door pivots at its edge. The cabinet gets a similar collider offset. The lighter is parented to the drawer so it slides out with it, while the dynamite sits in the world behind the cabinet door. The doors, drawers, lever, light, letters, quests, sockets and swords share one helper that gives each a collider, renderer, UID, audio source and sounds, plus the Interactive tag. UIDs are fixed numbers, so a test can read the saved interactiveState for a given door.

The swords showed me a real bug while I was planning them. InteractiveQuestTurnSword.GetAngle reads the Y euler angle, but turning and the saved state both use Z. So a bookcase check would never see the sequence it expects. I'll change GetAngle to read Z. The blades start at 90, 270, 0 and 90 about z, and the solution is 180, 0, 0, 180. The flooded room's water sits inside a basin placed so the valve drains it to a fixed local depth. The secret letter starts inactive so the endgame can reveal it. The Endgame object gets an empty actor list so it has nothing null to walk over.

Some edge cases. Scene 10 must not create any level objects, yet its manifest has to match the others. The keys placed in the vault carry the four major-key flags, and the sockets match them by template name. A door that is loaded through the attic carries its own transition value. Level-loading doors must not also ask for keys.

The tests should pin the following. A keyed door prompts "Needs key..." until the brass key is picked up. Once the key is used, the door shows "Door unlocked...", the key is gone from the inventory, the saved state goes to 2, and the door's z angle sits near 270. Using the door again saves 1. The level door has to lock movement and load level 2, with the save written. The attic door has to use its own transition. I also want tests for the quests that the sword fix makes reachable, and for state surviving a trip out through the level door and back. None of this should leave any engine exceptions.